Several activity-screen flows misbehave. Paging through rare activities shows nothing new, because only group, holodeck and restaurant items can be paged. Going back to an activity list does not rebuild the items the way a back navigation should; they are drawn as if freshly opened. The invite step wrongly refuses activities whose minimum attendance is met once the player is counted. And the wait for invitation responses fires the event too early, because repeated polls count the same response again and again. Each of these should behave correctly so that players can browse, invite and start activities reliably.

Four separate defects sit in this class, and I want to fix them together because they all break one flow: browse, pick, invite, wait. First, paging. DisplayActivityItemByIndex switches on the type string and has cases that page through possibleGroup, possibleHolo and possibleRestaurant. Its own summary admits that "Rare" has no case, so paging rare items silently does nothing. I'll add a "Rare" case that indexes possibleRare and passes possibleRare.Count as the total. Rare items have no style or subtype string like restaurants do, so I pass string.Empty for the extra label. That also means rare paging walks the unfiltered exclusive list, and I'll update the summary to say so.

Second, going back. The method that opens the list takes a pressedBack flag, but the four-argument DisplayActivityItem overload always forwards false as its fifth argument. So every item drawn through that path looks like a first visit, even when the user came back. Threading pressedBack through every case of the switch would mean touching many call sites, and some cases go through the four-argument overload indirectly. Instead I'll keep a private bool, rebuildingForID, set it from pressedBack before the switch, clear it after, and have the four-argument overload pass it on. Callers that reach that overload outside this method see false, as they do now. The flag must be cleared at the end. If any case returned early from inside the switch, the flag could stay set, so I need to check that every case ends with break. The ones I can see do.

Third, the attendee check in the invite step. The code compares non-Spacebook NPCs plus Spacebook friends against activity.MinAttendees and, if the sum is short, shows the "you don't know enough people" text and never builds checkboxes or wires Next. The player is a participant too, so the sum should include one more before the comparison. With a minimum of 2 and one acquaintance, the player is currently refused. After the fix they get through. The comment needs to say the player is counted.

Fourth, CheckResponses. It waits a frame, then loops over evt.otherAttendees and raises responded_count for each response it finds, plus one for any ID of 0. But responded_count is never reset between passes. A single response seen on three frames counts three times, so the event can fire before everyone has answered. Resetting the count at the top of each pass, after the yield, makes each pass a fresh tally. ID 0 still counts at once on every pass, which matches the documented behaviour, and I'll reword the summary.

For tests: paging index 0 and the last index of a rare list must display those items with the right count. Opening a list with pressedBack true must pass true to the five-argument DisplayActivityItem for each item, and a later call must pass false. The invite screen must allow MinAttendees equal to known people plus one and refuse anything above it. CheckResponses must not fire while only some of the attendees have responded, no matter how many frames go by.